The office HazOcc view model overrides Refresh with its own fire-and-forget async sequence: it clears dirty state, rebuilds filters and side filters, and loads the vessel header, access list and user mapping before initialising the side filter items. This view model should stop running that sequence itself. Opening the office HazOcc list on a vessel and period must still list that vessel's reports for the period, with the first one selected.

Today the Refresh override is an async void. It reads the IncidentFilter only when the parameter is an OfficeHazOccNavigationParameter. It clears the view model's and the NavigationContext's dirty flags, then calls ExtractParameters, InitialseFilter and InitialiseSideFilters. It awaits GetVesselHeaderDetail, GetVesselAccessList and GetUserMapping in turn. After that it copies _hasAccessToMedicalManager onto SideFilters, awaits InitialseFilterItems(filter), raises command changes and calls base.Refresh. Because it is async void, callers cannot await it, and any exception in the chain escapes to the synchronisation context. The ordering rules, such as side filter items waiting for the medical-manager flag, live only in this one method.

I am deleting the override, so Refresh falls through to the base implementation. Before I do, I have to confirm where each step now lives. That means the dirty-flag clearing, the filter and side-filter setup, the three loads, the medical-manager flag being set before InitialseFilterItems, and the command refresh. If the base or the other changed files do not cover a step, it is silently lost, and I still need to check that. The null-filter case, where the parameter is null or of another type, should behave as before. A test should open OfficeHazOccStartItemsViewModel with a vessel and period, then assert that both reports load in order, that the first is selected, and that the request carries the vessel id and an end date at 23:59 on the period's last day.